The build tests have to call `MansionScene.FreshStatics()` by hand after every `Restart()`. Otherwise the save classes' cached JSON text survives the simulated restart, and the "after restart" assertions read stale in-memory data instead of what a new process would load. That makes the tests fragile and easy to get wrong. `Restart()` alone should give the state a fresh start would see.

Today `GameTest.Restart` drops only the reference singletons. The static `_jsonText` string on each `BaseSaveData` subclass stays, so every persistence check here (room kind and level, build flags, a removed room, a moved room) is preceded by `MansionScene.FreshStatics()`. That helper clears `_jsonText` by reflection, and `MansionScene.Build` also calls it up front. The cause is that clearing this cache lives in one scene builder, not in the harness that models a restart. Every new test has to remember it, and forgetting gives a test that passes on stale data or leaks saves into the next test.

I want the reset to belong to the harness, probably inside `Restart` and the per-test setup. Then `FreshStatics`, its reflection import and the call in `Build` can go, and these four call sites shrink to a bare `Restart()`. The same cleanup applies in `MansionTests`. The edge case is `Build`: it no longer clears the cache, so isolation between tests has to come from the harness, and I need to check that it does. The existing assertions stay as they are. After `Restart()`, room (1,4) should read back as `NORMAL_HOUSE` level 1, room (1,2) should read back at level 2, and after a move room (1,4) should be null while room (2,2) holds the house. Together they pin down that a restart reads the persisted saves.